The main shell window cannot show packages. It offers no list of the available packages, no way to check whether one is already displayed, no way to add or remove one as a menu, and no way to act on a package's items when they are clicked. Each package should appear as its own menu just before Help, with a submenu per group and an entry per item. Each entry should respect visibility and enabled state. Clicking an item should run its action or open the package it names. The window's load step should also start following which screen the window sits on.

Right now OnLoad checks StartupOptions.DesignMode and, outside design mode, calls m_enableMTA. That routine does not exist in this class yet. The property the window reads has probably been renamed to IsDesignMode along with StartupOptions, so the check has to follow. I'll make m_enableMTA start m_screensWatcher, and have its tick handler set ActiveScreen from Screen.FromControl(this). That way the window keeps track of the monitor it is on. I still need to check that the timer's Tick event is actually wired to m_screensWatcher_Tick wherever the timer is declared.

The main work is the package surface. The class already holds AvailablePlugins, Plugins, PluginBindings, MenuBindings and ToolStripBindings, so I'll build on those and not keep new state. Packages simply returns AvailablePlugins, and the containment check asks Plugins. To add a package, I create a ToolStripMenuItem from the package's Name and SmallIcon, with Available and Enabled taken from IsVisible and IsEnabled. For each MenuKey in Nodes I add a submenu from the group's Title, Icon and IsEnabled. For each ItemBinding in the group I add an entry whose text comes from IHasText when the item has it, and is empty otherwise. The finished menu goes in at the index of HelpMenuItem, so Help stays last however many packages arrive. I considered putting the binding in each item's Tag, but ToolStripBindings already maps menu entries to items, so one shared click handler can look the item up there. Groups get a MenuBinding in MenuBindings, and the package gets a PluginBinding.

Removal has to undo exactly that. I look up the PluginBinding, and if there is none I return quietly. Otherwise I walk the package's groups, drop every entry of each group's submenu from ToolStripBindings, and drop the group from MenuBindings. Then I take the menu off the bar, dispose it, and forget the package in PluginBindings and Plugins. I deliberately leave the package itself alone. The package class disposes the images it was given, so its lifetime belongs to whoever handed it over, not to the window. Adding a package that is already present must be a no-op, so a second add never creates a duplicate menu.

Activation handles two kinds of item. An ActionMenuItem with a non-null OnClick runs it. An ITypedPackageItem has its ItemType created through Activator.CreateInstance, and the result is added when it turns out to be a Block. Both checks run independently, so an item that is both would do both. Other parts have to line up as well. The package class now implements Block's members explicitly and gains an Add for groups, and ApplicationInfo now declares IApplicationServices. I should still check that those interfaces expose the package members this window now provides.

Tests should pin down several things. A package's menu lands directly before Help. Adding the same instance twice leaves one menu. Removing a package clears its menu and every entry it had in the binding dictionaries, and removing an unknown package changes nothing. Hidden and disabled flags carry onto the menu entries. Activating a typed item whose type is a package adds exactly one new menu.